The measurement converter is called under different names for the same operation depending on the caller. A height call is ComputeHeight in one place, ComputeHeightDifference or xcc in others. Point initialization is InitPoint, InitializePoint or xby, and the face handling is ApplyCorrections, ConvertToFace1 or xca. The leveling command should use the converter's single, descriptive set of names, so every caller agrees, the build stays consistent, and readers can tell what each call does. Leveling results must not change.

The leveling command makes four kinds of converter call. It computes a height with ComputeHeight(this, m, CalcOptions.None) and checks IsReady() on the result. It calls ApplyCorrections(currentPoint, -1, -1) on a station point in two places. It calls InitializePoint(point, m) when it builds a GPoint between differing stations. Finally it calls ApplyCorrections(m) on a measurement. Every ApplyCorrections call is gated by GetCalculationSettings().ApplyCorrections. Other callers reach the same operations under other names, such as xcc, ComputeHeightDifference, InitPoint, xby, xca and ConvertToFace1. The converter is settling on GetHeightOrReport, ApplyMeasurementToPoint and NormalizeFace2Angles, so this file has to follow.

My plan is a pure rename at each call site. ComputeHeight becomes GetHeightOrReport. InitializePoint becomes ApplyMeasurementToPoint. Both ApplyCorrections overloads, the point one with the -1, -1 arguments and the single-measurement one, become NormalizeFace2Angles with the same arguments. I keep the settings gate and the IsReady() check unchanged. I considered mapping one of them to ConvertMeasAngles, which StationAdjustment also calls. But there the face-2 normalization is the unconditional xca step, and ConvertMeasAngles is a separate step behind its own setting. So NormalizeFace2Angles looks like the right target.

I still need to check the converter itself. Both NormalizeFace2Angles overloads should do what ApplyCorrections did. GetHeightOrReport should return the same GHeight that ComputeHeight gave, including the not-ready case. Any callers elsewhere that still use the old names need updating too. A useful test runs a leveling line with ApplyCorrections both on and off, with face-2 readings and a station change, and checks that heights and adjustments match the earlier output.